On the Daily window, moving between days with Previous and Next while the gas meter tab is showing does not reliably keep each day's gas production. Lease 42-001 on the demo route has an electronic gas meter. When a user steps back to an earlier day and then forward again, a day's gas figure, including the rate shown in the meter editors, should stay as that day's own value and should not be carried over or overwritten by another day's value. This needs a regression test so it stays fixed.

The test class works on a copy of the demo route: lease 42-001, Smith Ranch #1, days 8/1 to 8/5/2009. Its header comment says the pages are worked on 8/3/2009. The new scenario starts on 8/5 and walks across days, so that claim is too narrow. I'll loosen the header to say only that the pages are worked through the window's buttons and keys.

The problem I want to pin down is navigation with the gas meter tab visible. The rate editor, m_txtDailyGasMeterMcfdFlow, shows a value for the current day. If the binding or an editor-leave handler pushes that value into the day that becomes current, or keeps a stale value when the row changes, GasProduction values bleed between days. The fix itself probably lives in the form's navigation or meter-editor handling and still needs a look there. The test exercises it through the real buttons, btnPrevious and btnNext, using the existing prvClick and prvMember helpers. It does not touch rows directly, because the bug only shows through the UI path.

The test checks three things. First, m_bsDailySummary is current on 8/5 at the start. Second, after two Previous clicks, the current day is 8/3, with GasProduction 33 and the editor text "33". Third, after one Next click, every row with a non-null GasProduction, ordered by date, still reads 8/1 34, 8/2 36, 8/3 33, 8/4 35, 8/5 37. Filtering out null gas avoids false failures on days without a reading. Checking the whole list, and not just the current row, catches any write into the day being left or the day being entered.